When the adapter list is built, any enabled adapter past the fixed capacity silently disappears from the grid. Nobody is told why it is missing. The later registry scan also fails to match adapters reliably: it looks them up in a list that is in WMI order, but searches it as if it were sorted, so real matches can be missed. Registry handles opened while reading and changing the TcpAckFrequency and Nagle settings are never released. Users should be told when an adapter cannot be listed, every listed adapter should be matched correctly, and registry handles should be closed.

Today the adapter loop writes each adapter's SettingID and Description into two fixed-size arrays and adds a row to InterfaceDataGridView. The whole thing sits inside a try with an empty catch. As the existing comment says, a 31st enabled adapter overruns the arrays and throws IndexOutOfRangeException. The exception is swallowed and the adapter never appears. The user sees a shorter list with no hint that anything went wrong. I want that catch to tell the user instead. A MessageBox carrying the exception message is enough, and it matches how the form already talks to the user. It also covers any other failure in that block, such as Rows.Add throwing. If several adapters overflow, the user gets one box per adapter. That is noisy but honest, and it is a rare case.

The second problem is in the registry scan. It takes each subkey name under the network class key and calls Array.BinarySearch over the first numberOfNetworkInterfaces entries of networkInterfacesSettingId. Binary search only works on sorted data. This array is filled in WMI enumeration order, and nothing sorts it, so the search can report "not found" for an ID that is present, or land somewhere arbitrary. The comment already admits this.

Sorting the array first would break the pairing with networkInterfaces, which is filled index by index alongside it. So I would rather do a linear Array.IndexOf over the same range. With at most a few dozen entries the cost does not matter. The comparison also changes: the default comparer used by the binary search goes away and plain string equality takes its place. If the subkey names and the WMI SettingIDs ever differ only in letter case, the new lookup would miss them. That is probably not an issue for GUID-style IDs, but it is worth a check. I will also rewrite the comment so it describes the linear search.

The third issue is handle hygiene. Every RegistryKey opened or created in the scan, in the TcpAckFrequency set and unset paths, and in SetNagle and UnsetNagle is simply dropped. In SetNagle's creation branch, the results of CreateSubKey for "Setup", "OCMsetup" and "setup" are thrown away without closing, and the Security and first Parameters handles are left open before Parameters is reopened as writable. I will close each key once its work is done. Subkeys are closed inside the branches where they were opened, after any child use, and the parent keys (currentControlSetRegistryKey, networkClassKey, softwareMicrosoftRegistryKey, msmqRegistryKey) are closed at the end of each method.

The code invites using blocks, which would also close keys when an exception is thrown. But wrapping every nested open would restructure each method heavily. Explicit Close calls keep the current shape and fix the normal path. The limitation is that an exception partway through still leaves handles open, as it does today. I also need to make sure no key is closed and then used again. In SetNagle the first Parameters handle is closed inside the branch and then reassigned from msmqRegistryKey, which stays open until the end, so that is fine. UnsetNagle calls SetNagle first, and SetNagle now closes its own keys before UnsetNagle opens Parameters separately.

A test should cover three things. First, with more adapters than the arrays hold, the extra ones produce an error message rather than vanishing. Second, an adapter whose SettingID is not in sorted position among the listed IDs is still found by the registry scan. Third, repeated Apply and unset cycles for TcpAckFrequency and Nagle still write and delete the values correctly with handles closed in between.